The input frame buffer's history is updated by the writer thread with no synchronization, while other threads read the latest history frame at any time. A reader can see a half-updated history or race with the copy. Writing and reading the latest history frame should be consistent with each other.

Right now the write path calls history.AddCopy(deserializedFrame) outside any lock, and only then takes writeQueueLock to exchange the frame into the write-side queue at (readQueueIndex + 1) % 2. GetLatestHistoryFrame returns history.GetLast() with no locking at all. If the history container is not thread-safe, which it probably isn't, a reader on another thread can get a frame while AddCopy is still writing into it, or the container's internal index can move mid-read.

The simplest fix is to reuse writeQueueLock. I move the AddCopy call inside the existing lock block, before AddExchange, so it still copies the frame before the exchange swaps it out. I also wrap GetLatestHistoryFrame's read in the same lock. A separate history lock would also work, but the write block already holds this one, so sharing it adds no new lock-ordering concerns. The returned frame is still a shared reference, and callers using it after the lock is released probably need checking. A test should read history from one thread while writing from another and assert that the frames returned are always complete and consistent.